The curve-flight bullet controllers name the launch timestamp `costTime` / `_CostTime`, which reads like a duration rather than the moment the bullet was fired. The controllers should use a consistent name that says what the value is, so the Bezier time math is easier to follow. Behaviour must not change.

In CurveBulletController the field `costTime` is set to Time.time when the bullet is launched at a monster. Each update passes `Time.time - costTime` to `_bezier.GetPointAtTime`, so the field holds a start timestamp, not a cost. TrapBulletController has the same pattern under `_CostTime`. Its update also uses the throwaway names `tmpMiddleV3` and `tmpX` for the curve midpoint and the x offset of the control point, while CurveBulletController already calls its offset `dis`. I'll rename both fields to `_LaunchTime`. In the trap controller I'll also rename the locals to `mid` and `dis`, so the two classes read alike.

This is a pure rename. The assignment at launch and the subtraction in update keep the same arithmetic, so the curve parameter is unchanged. Both fields are private, so probably nothing outside these classes refers to them, but a project-wide search is still worth running. A test can only confirm that bullets follow the same paths and hit targets at the same moments as before.